The EDS registry and database handling leaks resources and hides failures. Registry keys stay open after use, even once the object is disposed. Loading the database a second time leaves the previous database connection open. Building vendor info throws if an EDS description is missing or shorter than the product name. When the database cannot be written from the registry, the merge still reports success, so callers cannot tell that the merge failed. I want keys and connections released when they are no longer needed, bad descriptions handled without an exception, and a failed write reported as a merge failure.

At present several paths open registry keys and never close them. isEDSKeyExistedInKeyRSI calls CLSID.OpenSubKey only to compare the result with null, so the key it opens is dropped. The method that walks down to "Fenlevio Software" and then "EDS" reassigns the local key variable and abandons the intermediate keys. The EDS key it ends up holding is never closed in Dispose, which releases only dbAccess. The database loader assigns a new DBAccess(dbFile, "") over the old field without disposing the one already there, so reloading leaks the earlier connection.

For the leaks, I want each key closed as soon as its child has been opened or its existence checked. In the existence check I keep the opened key in a local, return false when it is null, and otherwise close it and return true. In the key walk I keep a reference to the software key, close it after opening "Fenlevio Software", and close that key after opening "EDS". EDS is the only key that must stay open; Dispose closes it and sets it to null, so a second Dispose does nothing. I could wrap these in using blocks, but the walk reassigns key and has an early return when it is null, so explicit Close calls fit the existing structure with less churn. Before creating a new DBAccess I dispose the existing one if it is not null.

The vendor name is derived by cutting the product name and a separator from the end of the description. A null description throws on .Length, and a short one gives Substring a negative length. I guard on vendorName being non-null and longer than productName, and otherwise set it to null. At exactly productName.Length + 1 the result is an empty string, which still does not throw. I update the comment to say that a bad description leaves the vendor name null. Whatever consumes EDSInfo probably needs a check to confirm a null vendor is acceptable.

When the write throws during the merge, the exception is traced and Success is still returned. I return EdsDatabaseMergeResult.Failure from that catch and reword the comment. The CLSIDs stay queued for CleanRegistry, and callers of the merge need a look to make sure they treat Failure properly. Tests should cover the following: a null, short and exact-length description; a merge whose write throws and now reports Failure; repeated database loads and repeated Dispose calls that do not throw.